The ITE IT86xx and IT87xx monitoring classes each check a hard-coded vendor number of 0x90, and read hard-coded register offsets 0x58 and 0x00. These magic numbers are repeated across many files, which makes them hard to read and easy to get wrong. I want them defined once and referred to by name.

This file checks the vendor number twice, once in each of two places. Both times it calls RetrieveVendorNumber and returns early if rtVal is not 0x90. The first check sits in the constructor, and on a mismatch it leaves the counts, voltage gain and register tables at their defaults. The IT87xx classes and the MMIO variant repeat the same literal. They also read offsets 0x58 and 0x00 by number. The comments say "vendor number", so the meaning is there, but the code itself says nothing.

I'll compare against a shared ITE_VENDOR_ID in this file, and VENDOR_ID_REGISTER and CONFIGURATION_REGISTER in the siblings. A local constant per class would copy the same duplication, so the names should be defined in one place that all the ITE model classes can reach. Where exactly that is still needs a look. Nothing should change in behaviour: the comparison, the early return and the bit mask 0x10 all stay the same. A test should confirm that a vendor number of 0x90 still initialises the object and any other value still leaves it at its defaults.